Several enums in the ClickBank client (TicketAction, SortDirection, SubscriptionStatus, SubscriptionDetailRowOrderBy, Dimension, DimensionColumn) carry wire values that the API documentation never lists; they were inferred from a reference. Nothing in the code tells a reader or IntelliSense user that, so these values look as authoritative as the documented ones. Callers should be able to see which enums are unverified before relying on them.

These enums map each member to a string through EnumMember attributes such as "close", "reopen", "ASC", "DESC", "ACTIVE", "PAUSED", "RECEIPT", "CANCEL_DATE", "CUSTOMER_COUNTRY", "TRACKING_ID" and "HOP_COUNT", and they sit next to enums like the ticket type one whose values ("ticket.type.cancel.3") are documented. Right now nothing distinguishes the two kinds. Someone who gets an unexpected API response has no hint that the value sent might simply be wrong, rather than the request being malformed some other way.

I want the caveat where a user will actually see it, so I am putting an XML doc summary on each of the six enums, "Values guessed by the reference, not documented.", using the same wording every time. That way it shows in IntelliSense and is easy to search for. I am annotating the enums rather than each member because the uncertainty covers the whole value set, including whether it is complete. I am choosing a doc comment over an attribute like Obsolete, since that would raise compiler warnings for legitimate use. Only comments change here, not values or names, so serialization behaves exactly as before. There is nothing new to test. I should still look over the rest of the file for other undocumented enums that need the same note.